The reset helper in the test suite spells out the full `DALNELOR.TheThucVanBan` namespace on every call to `AppSettings`, `Toggle` and `LayoutStore`. That makes the settings-reset block noisy and harder to scan than the rest of the file. I'd like it to read as plainly as the surrounding code, with each call still running in the same order and doing the same thing.

The teardown-style method in the `TheThucVanBan.Tests` namespace first deletes the registry subtree at `StringTables.StringTable.SettingsKeyPath()` and a file under ApplicationData. It then resets state through five fully qualified calls: `StandardMode(Toggle.Off)`, `SaveRulerCheckOptions(false, 0)`, `SaveFontSize(13f)`, `ResetDefaults()` on `AppSettings`, and `ResetSettings()` on `LayoutStore`. Nothing is broken. It is only verbosity. I'll add a `using DALNELOR.TheThucVanBan;` directive at the top and shorten those calls. I won't use an alias, because a plain import matches how `Microsoft.Win32` and `System.Windows.Forms` are already brought in.

The risk is name resolution. The test namespace `TheThucVanBan.Tests` shares the segment `TheThucVanBan` with the imported namespace. `StringTables.StringTable` is referenced unqualified too, so I still need to check that the new using doesn't make `StringTables`, `AppSettings`, `Toggle` or `LayoutStore` ambiguous with a same-named type elsewhere, including anything in `System.Windows.Forms`. If the build is clean and the existing tests pass unchanged, that confirms the calls still reach the same methods. Ordering and arguments stay as they are, so no new test is needed.